Notes reused from the pool in the drums game view sometimes appear at the wrong position, or get left behind, when they are shown again. A recycled note should start fresh, with no leftover position tracking from its previous use and its layout set correctly. That way notes always scroll where they belong.

When a note object comes back from `_notesPool`, I fetch its `NoteView`, assign the `DrumViewModel`, and set its color. Then I set the width container and sorting order, and only after that call `noteObject.SetActive(true)`. Two things look wrong. First, a recycled view can still be listed in `_noteViewPositionToMaintain` from its previous use, so something probably keeps forcing its old position onto the new note. Second, its width is computed while the object is still inactive, and layout updates may not take effect on an inactive object.

I'll remove the view from `_noteViewPositionToMaintain` right after getting the component, before anything else touches it. I'll also move the activation to before `SetWidthContainer` and `SetSortingOrder`. I'd rather do the removal here at reuse time than rely on every release path to clean up. I still need to check where entries are added and read in `_noteViewPositionToMaintain`, and whether an entry should be re-added later in this method. A test should reuse a pooled note that had a maintained position and check that it spawns at the new position with the correct width.